When a player leaves their name blank and joins a room, they get a generated "Player …" name, but their saved profile does not come with them. The weapon loadout in the match is not the one the profile holds. The profile should be saved and applied under the name the player actually joins with. Also, the loading screen should always show the room from the row whose join button was pressed.

In ConnectMenu, both JoinInfo and JoinRoom call SavePref before CheckPlayerNameAndRoom. When the name is blank, the profile is saved under the blank name first, and only afterwards does CheckPlayerNameAndRoom swap in a generated name. PlayerPrefs then stores that generated name, so the profile and the name drift apart, and the loadout in the match probably comes out wrong. The fix is to run CheckPlayerNameAndRoom before SavePref in both paths, right after SetLoadingScreenInfo. Then the name that gets saved, sent as PhotonNetwork.playerName and stored in PlayerPrefs is the same one. I keep the two methods parallel rather than adding a separate rename step. Separately, ServerInfo.Join only sends JoinRoom. SetLoadingScreenInfo reads the info panel, so a direct join can show a different room's details. Join should call OpenInfo first.

For tests, the existing join-failure test gets a second room, "Charlie" on Harbor/DM, next to Bravo. That way the assertion that the loading screen shows Depot and Team Deathmatch actually proves it reads the clicked row. A new test starts with a profile, sets a blank name, and joins Alpha through JoinInfo. It checks that Harbor loads, that the stored name starts with "Player ", and that WeaponManager's allWeapons match the profile's Shotgun, Assault and Launcher.